Several CDao methods, and a couple of callers, carry needless temporaries: a throwaway -1 initializer, a variable that exists only to be returned, and a redundant int cast. These make small, frequently read code noisier than it needs to be. Tidy them away without changing any behaviour.

In addNewHeroCharacter, cSeq is declared as -1 and then immediately overwritten with ++seq, so the initial value is never observed. I can declare and assign it in one statement. The wrapper around addNewCharacter stores the result in cSeq only to return it. The catch that maps any exception to -1 must stay exactly as it is, so I return the call directly inside the same try. In the random id builder, rnd.Next already returns int, so the cast adds nothing. The "{0:000}" padding and the range Next(1, total+1) stay untouched.

The same cleanup applies in two callers. PopNewCharacterController copies cData.cId into tmpKey, and CaptureController copies ac into cActionController. Both aliases can be replaced by direct use, with the null check and indexer kept as they are. Since nothing observable changes, existing tests should simply keep passing. A test could pin down that a lookup failure still yields -1 and that hero seq numbers increment.